When two order uploads finish within the same second, both write their error log to the same timestamped file, and the later log silently overwrites the earlier one. Each upload's log should be kept in its own file so no diagnostic information is lost.

Right now ImportService builds the log path in a "log" folder one level above the executable, naming it Log_ plus the current time formatted dd_MM_yyyy_HH_mm_ss with a .json extension. That format stops at seconds, so two uploads landing in the same second resolve to the same path and the second write replaces the first. I would rather keep the readable timestamp name than add milliseconds or a GUID, which would change every file name and make the folder harder to scan. Instead I resolve collisions only when they happen: I pass the timestamped path through a helper, UniqueFilePath.GetUniquePath, that appends (1), (2) and so on before the extension when the file already exists.

The helper needs to handle several collisions in a row and keep the .json extension intact. There is probably still a small race if two writers check at the same instant, but this is far better than certain overwriting. Alongside this, the settings save now calls File.WriteAllText instead of an unawaited WriteAllTextAsync, so the write finishes before the method returns. A test should create Log_X.json and check that the next path is Log_X(1).json, then Log_X(2).json.